Tidy up readability nits in the ASN library without changing behaviour. A local named `bitty` obscures that it holds the generic argument of PriorityValue. A delegate is stored in a throwaway variable just to be returned. Clearer names make the encoder and decoder code easier to maintain.

In the PriorityValue branch of the validation code, the generic argument of T is pulled into a local called `bitty`. It is then passed to `gdValidatePriorityValue.Get(...)`, whose result is invoked. The name says nothing about what it holds, which is the value type wrapped by PriorityValue<>, so I'm renaming it `valueType`. Near the end of the IL-emitting helper, the result of `CreateDelegate` is cast to `Func<T, F>`, stored in `g`, and returned. I'll return the cast expression directly.

Both edits are purely cosmetic. The emitted IL, the cast and the lookup key stay exactly as they are, so runtime behaviour is unchanged. This fits the same sweep elsewhere, such as the `GetAsnField(Type fi)` parameter becoming `type`, and the `self = this` aliases being dropped in exception messages. No new test is needed. The existing suites should pass unchanged, as long as the project still compiles.